When some files in an incoming SFTP folder fail to download, the archive step still moves every file it finds in the remote folder into the archive, failed ones included. A file we never received is then hidden in the archive and is not retried on the next run. Only files that actually came down, or that the filter skipped on purpose, should be archived. Failed files should stay where they are, and so should files that arrived after the folder was first listed.

Right now, inside the loop over the first remote listing, a failed transfer gets its failures passed to ProcessFailedTransfers and added to failureMessages, and the loop simply moves on. Later, once transferResult is non-null, the archiving block lists the remote folder a second time and renames every file it finds into ArchiveFolder under the Datestamp prefix. It never checks what happened to that file. So a failed file is archived anyway, and so is any file that showed up between the two listings. I'd rather not archive only from transferResult. The remaining files from the first listing, the ones the filter left out, are meant to be archived too, and transferResult only describes the last GetFiles call.

My plan is to collect names in a filesToArchive list while walking the first listing. On a failure I `continue` so the name is never added, and in every other case the name goes in at the end of the iteration. The archive loop then skips any remote file whose name is not in the list. That leaves both failed files and newly arrived files on the server. A test should use an unreadable file next to a good one. It should check that the run reports failure, that only the good file is downloaded and archived, and that the unreadable file is still in the remote folder.